The battle side info panel throws a null reference whenever the hero in slot 0 has an ID of zero, because the main hero is never set. The panel should still render in that case: hero name blank, rating stars hidden, rest of the panel intact.

In BattleSideInfoItem, the loop over the lead slots fills m_leadItems and sets mainHero from slot 0. If slot 0's hero ID is zero, mainHero stays null. The code then reads mainHero.Name for m_heroNameTxt, and later mainHero.t_Rating inside the five-star loop. Either read throws, and the rest of the setup never runs. The existing comment already says the code assumes slot 0 has a hero.

I'll guard both reads where they happen and not skip the rest of the method. Returning early would leave the stars and anything later in the setup stale from an earlier use of this item. A null mainHero should give an empty name string and treat every star as past the rating, so all five are hidden. The loss-graying branch then never runs for them. A test should set up a side whose slot 0 has hero ID zero, then check that there is no exception, the name is empty, and all five stars are inactive. A normal hero should render as before.